The coordinate helpers that turn pixel positions into Unity units are misspelled: they are called CovertXToUnity and CovertYToUnity instead of ConvertXToUnity and ConvertYToUnity. This makes them hard to find and easy to mistype, and the typo spreads to every call site. Separately, the Image created for a canvas object sits in a variable called lastImg, which wrongly suggests there is more than one. I want the helpers correctly spelled and that variable sensibly named, with placement results exactly as they are now.

The position helpers in Heroes2.Engine handle the MainScreen target by calling two public static methods, CovertXToUnity and CovertYToUnity. The X method divides by a scale that defaults to 100f. The Y method adds the sprite height before negating, because the pivot is bottom-left, so the top edge lands at -y / scale. The comment's example, x 200, y 50 and height 32 giving (2, -0.82), matches that math. Nothing is wrong with the behaviour. The problem is only the misspelled names. In the canvas branch, the Image added to the GameObject is held in lastImg, which is misleading because only one Image is created there.

I am renaming the methods outright rather than adding correctly spelled versions next to obsolete forwarding wrappers. A wrapper pair would keep the typo in the codebase and add noise for no benefit. Both methods are public, though, so I still need to search the project for any other caller of the old names. Anything outside the two call sites in this file would stop compiling. I'm renaming lastImg to image in the same pass since it is the same kind of cleanup. It is used only in the AddComponent line and the ApplyImage call. The parameter lists, including the default scale of 100f, and the bodies stay exactly as they are.

Since this is meant to be a pure rename, a test should pin the numbers and not the names. ConvertXToUnity(200) should return 2, and ConvertYToUnity(50, 32) should return -0.82 within float tolerance. The MainScreen position helpers should produce the same Vector3 values they produce now.